In the pending-orders spread view, the combined expiry shown for a buy row sometimes has its two dates in the wrong order. It can also fail outright when the sell table holds fewer rows than the buy table. Each buy leg's combined expiry should follow the leg number of the sell leg it is actually paired with.

Right now the loop over dtbBuyPend reads lintLegNo from dtbSellPend.Rows[liCnt], the sell row at the same index as the buy row. The legs are not paired by index, though. They are paired by EXCH_ORD_ORDER_NO, through the lookup that fills drow. So the leg number can belong to an unrelated sell row, and the expiry concatenation then picks the wrong order. When the sell table is shorter than the buy table, that index read goes out of range and throws before the pairing lookup even runs.

My fix is to read ORD_LEG_NO from drow[0] inside the block that already checks drow is non-null and non-empty. That way the leg number comes from the same row as lstrCompExpDate. A buy row with no match leaves lintLegNo untouched, but that value is only used inside the match block, so it probably doesn't matter. The other screen has the same index-based legNo read and needs the same move.

Tests should cover three cases: differently ordered buy and sell tables, a sell table with fewer rows than the buy table, and a leg-2 pairing whose combined expiry puts the buy date first.